Each test class in the Player end-to-end suite keeps its own copy of the same helpers: the guest login step lists, the step-joining helper, the substring counter, and the splitter that cuts the Player's output into what each `show` printed. The copies have drifted. Some index the shows from 1, some from 0, and the game-play tests drive the Player process with their own loop. I want every test class to share one set of helpers with one indexing convention. The tests should keep asserting exactly what they assert today.

In this lobby test class, `Guest` is the two taps from a new install to the guest login ("tap HowToPlay.OnClickContinue", "tap JalvabexLogin.OnClickGuest"). `Lobby` is those two taps plus "key Escape". `Search` and `CreatePage` are built from them with `Concat`. The class also has its own `Lines` to flatten strings and string arrays, a `Count` that counts escaped regex matches, and `Shown (output, n)`, which returns `output.Split ("level: ") [n]`. That makes `Shown` 1-based, because index 0 is whatever came before the first show. The money tests repeat `Lobby`, `Lines` and `Count` and index `Split ("level: ")` directly from 1. The history tests carry `Lobby`, `Lines` and a `Shows` that skips the first part, so it is 0-based. The game-play tests have the same 0-based `Shows`, plus a whole `Process` loop of their own for "sleep" steps.

The problem is not any single helper. It is the duplication, and the fact that the same idea is indexed two ways. A reader moving between files has to check whether `[1]` means the first show or the second. A change to the login flow, such as a new first screen, would need editing in five places.

I am gathering these helpers as static members of `Run`, which already owns `Player`, `NewDataDir` and `Start`. Each test class will pull them in with `using static Run;` so call sites stay short, as they are now. I prefer this to a shared base class because xUnit test classes don't need inheritance, and `Run` is already the common dependency. The login splits into two single steps, `ToLogin` and `Guest`. That lets `Search` read as `{ ToLogin, Guest, "tap GameSelect.OnClickGameEvent E1501" }` and lets the game-play tests build their list the same way. `Lobby` should probably stay the same three steps. I settle on the 0-based `Shows`, which the history and game-play tests already use, and drop `Shown`. That means every `Shown (x, n)` here becomes `Shows (x) [n - 1]`, and every `views [k]` in the money tests becomes `views [k - 1]`.

The game-play tests are the delicate part. Their loop turns "sleep N" into a `show`, waits until that show's output has arrived, and only then sleeps. To fold that into the shared `Run.Player`, I will let steps also be an `Action`. `InGame` then adds a "show" followed by an action that calls `Thread.Sleep`. I still need to check that `Run.Player` reproduces the wait-for-output-before-acting behaviour, not just runs the action in order. Otherwise the timing those tests depend on would shift. Their `Split` count for "/game/activepicks" can become `Count`, which gives the same number for a literal part.

Some things must stay as they are. The test that checks "level: Jalvabex_NFLGame" against the whole output keeps doing so. The `afterLobby` substring in the menu test still searches the raw output, so neither depends on the splitter. The second world-file case in the multi-product test still starts from `Lobby`, and `Here` stays in this class since nothing else shares it.

The tests themselves are what pins this down, since none of their expectations change. The risk lies in the index translation. An off-by-one on a `StartsWith` or `Contains` fails loudly. An off-by-one on a `DoesNotContain` can pass silently: the "open alert" check on the second show in the menu test, and the "_JoinButton" check on the second show in the back-navigation test. I will re-read those two against the step lists to confirm each still points at the screen it meant, and run the full suite, game play included, for timing.